The On-style hook events for TerrainToMeshDataExtractor take delegate types with short names that say nothing, such as sd, sn and sp. Anyone writing a handler has to declare a method or lambda of that type, and the name gives no hint which routine it detours. That makes handlers hard to write, read and review, and easy to pair with the wrong event. The delegate types should instead carry descriptive names in the usual hook_ form, naming the routine each one detours. Hooking and unhooking must keep targeting exactly the same methods as before.

Each event here, including dhf, dhk and dhl, has add and remove accessors. Each accessor calls HookEndpointManager.Add or Remove with the delegate type as the generic argument. It resolves its target with typeof(TerrainToMeshDataExtractor).GetMethod, passing a name literal made of invisible characters, NonPublic | Public | Static binding flags and an explicit parameter-type array. dhf looks up a method taking Mesh, int[] and int. dhk looks up one taking UnityEngine.Object. dhl uses Type.EmptyTypes to pick the parameterless overload. The delegate types passed as the generic argument, sd, sn and sp, are what a handler author has to spell, and the names are unclear.

The cause is only naming. The lookups themselves are fine, and the doc comments explain why the literals and type arrays have to stay exactly as written. I rename the delegate types only: hook_updateMeshTriangles for dhf, hook_GetUniqueNameForAssetObject for dhk and hook_get_isMCLMinimalBuild for dhl. I leave every name literal, binding flag set and Type array untouched. A using alias would only help inside a single file, and a wrapper event would add a second way to hook the same routine. Renaming the types gives callers real names and keeps one registration path.

I keep the event names dhf, dhk and dhl for now. Renaming them too would break every subscriber at once and would widen this change beyond the delegate types. That can be a separate step.

The add and remove accessors must stay in step. The comments note that remove has to mirror add, and the IL-side comments say the registering and unregistering calls must use the same delegate type and resolve the same MethodBase. So I change the generic argument of Add and Remove together in each event. A half-renamed pair would still compile if the old type survived, but remove would no longer find what add registered. The dhk doc comment also warns that several events share a signature and differ only by the name literal. So I make sure each new type name goes with the event whose literal it describes and is not copied across from a neighbour.

The renamed delegate types have to be declared under their new names, probably as nested types of On.AmazingAssets.TerrainToMesh.TerrainToMeshDataExtractor, and any orig_ counterparts probably need matching names. The IL.AmazingAssets.TerrainToMesh side refers to these On types by name in its Modify and Unmodify calls. Those references have to follow, as rz becoming hook_DestroyMesh and yn on TerrainToMeshConversionDetails becoming hook_RefreshDetails already show. I also need to search the rest of the project for remaining uses of the old short names, including handlers that declare them explicitly.

A test should check, for each touched event, that GetMethod with the unchanged literal, flags and type array still returns a non-null MethodBase of the expected signature. It should also check that subscribing and then unsubscribing one handler instance through dhf, dhk and dhl leaves no detour behind. A build that fails on any leftover reference to sd, sn or sp pins down that the rename is complete.